The soul list screen sizes its scrolling and drag area as if it always held the maximum number of items, whatever is actually listed. With only a few souls, the player can drag far past the last row into empty space, and the touch area extends well below the real content. The scroll range and touch area should match the number of souls actually shown.

Right now the lower scroll bound `mDownLimit` and the `BoxCollider` on `mGridPanel` are both derived from `MaxItemCount`. The bound is `mUpLimit` plus `cellHeight` times (rows minus 5), where rows is the count divided by `maxPerLine` plus one. The collider is centred at `60` minus half that total row height, and its size is 800 wide by that total height. Because `MaxItemCount` is a capacity rather than the real count, the draggable range and the hit box are always as tall as a full list. The data I actually want is already there: `mIconAy` holds one entry per displayed icon, and the setup loop iterates `mIconAy.Length`. I also considered capping `MaxItemCount` itself, but it may matter elsewhere, and its name suggests a limit rather than a live count.

So in both places where `mDownLimit` is computed, and in the collider centre and size, I am substituting `mIconAy.Length` for `MaxItemCount`. The `mDownLimit` lines sit behind `if (mIconAy != null)`. The collider lines do not, so in the first method they would throw if `mIconAy` were null. That method probably only runs after the array exists, but this still needs checking. With few items, (rows minus 5) goes negative, so `mDownLimit` ends up below `mUpLimit`. The drag clamping probably needs a look to confirm it handles that. A test should check that with a short list the panel cannot scroll past the last row, and that the collider height equals the rows actually shown.